The test for refreshing the 8540 module before bring-up also checks that two refreshes issued while the thread is stopped produce exactly one record. That check depends on wall-clock timing, so its result is not dependable. The test should keep only the part it can state reliably: no record before bring-up, and an answer once the module is present.

The test method first shows that a refresh before `InitModules` yields no record and that, after bring-up and `SetPortCom8540(3)`, `Refresh` returns zeros. It then stops the thread with `StopThread8540`, calls `Refresh8540` twice and restarts the thread. For 500 ms it samples `buffer.LastRecord` every millisecond, collects each distinct array by reference in a `HashSet`, and asserts there is exactly one. This relies on each record being a new array and on the sampling catching every one of them. Two records written within the same sleep interval would look like one, so the assertion could pass wrongly. A record that arrives after 500 ms would be missed, and one that never arrives within the window makes the test fail for reasons unrelated to the queue. Either way the check depends on the scheduler more than on `LVEmsDaiController`.

I am removing that section rather than tuning the window or the polling interval. Any fixed timeout only moves the problem, and the controller gives no synchronous way to count queued requests. The rename and the comment then describe only what remains. With the timing part gone, the `System.Collections.Generic` and `System.Diagnostics` usings are unused and go too. Production code does not change. Whether the no-duplicate-queueing rule is tested anywhere else still needs a look, and it would probably need a test seam that exposes the queue directly.